The Telnedor provider passes its own tests, but it does not yet work through the managers the way the program wires it. Job J21 needs the whole path to hold up: contracts reach InstrumentManager, orders go through OrderManager, a replace leaves the order live at the new price and size, fills update FuturesAccountManager positions and remaining quantity, cancels finish, and a password change reaches the provider. Replaces are the weak point. The provider reports them as an in-place update, but the exchange treats a replace as removing the old order and entering a new one. That mismatch has to go away.

Today, when I send an OrderReplaceRequest through the TelnedorProvider, the test expects one order event: an ActionEnum.Update carrying the new price and volume. The later cancel then targets the original order's ClientOrderID. That models a replace as a change to the same order in place. I think the exchange does not model it that way. After a replace it probably books a fresh order under a new exchange OrderID, and any later fill or cancel has to use that new ID. An Update that keeps the old identity points the managers at an order the exchange no longer holds.

So I want the provider to report a replace as two events, in this order: a Delete for the old order, then a New for the replacement. The New event should carry the exchange's new OrderID, which is "C5" in the existing scenario, along with the new price and quantity. The cancel in that test then has to use the ClientOrderID from the New event, not the original order's. An Update with a rewritten OrderID would also be possible. I prefer Delete then New because it matches what the exchange does, and a consumer that tracks orders by exchange ID would never have to rename one.

Provider-level events are not enough for J21, so I also want a test that goes through the managers. It registers the provider with ProviderManager and clears NeedsLogin. It starts a TradingServer on port 0 with a users file that gives one account, ACC7, a value of 50, and adds one WMAZ DEC26 contract. Everything happens over sockets on other threads, so each step waits on a condition, polling up to 100 times at 50 ms, and then asserts the condition. That avoids fixed sleeps and still fails with a clear assertion.

The checks should pin down the steps that matter. First, the contract appears in InstrumentManager after connecting. Next, a limit buy of 5 at 3100 reaches OrderStatus.New. A replace to 7 at 3120 must leave OrderManager's entry, found by the original ClientOrderID, at price 3120 and still New, so the manager has to fold the Delete and New back into one live order. Then the server fills 2 against whatever OrderID the manager now holds. That should give a Bought of 2 on the ACC7 position, a LastPrice of 3120 on execution report "1", and a RemainingQty of 5. A cancel should end in Cancelled. Finally, ProviderManager.ChangePassword should leave the provider's Password at "n3w". The most likely failure is the fill step: if the manager still holds the old exchange ID after the replace, the fill goes to the wrong order.

The managers are static state shared across tests. This class therefore joins the "Managers" collection so it does not run in parallel with other tests that use the same managers. The teardown always disconnects, stops the server and deletes the temp file. Another test in the project builds a TestExchange with id 103 and checks a daily order-id counter. It probably needs a different id now that another provider is registered in the same process, and I plan to move it to 105. I still need to confirm the exact reason that id clashes.

The provider code also has to change, not only the tests. Its replace handling must emit the Delete then New pair with the new ID. OrderManager and FuturesAccountManager may need work so the pair maps back onto the original client order and the fill lands on the right position. I still need to check how the manager matches a New to an existing ClientOrderID. The test also needs usings for System.Threading and Alvero.Trader.Managers.